The scanners in the ListGraphic code name their pattern regexABC and their loop variable lineLine. These names say nothing about what is matched, which makes the scan loops hard to read and easy to mix up across files. Each scanner's pattern and line variable should have meaningful names.

This scanner builds one compiled regex and walks every line, counting from 1, and registers a match when the pattern succeeds. The pattern takes any word directly before an opening parenthesis as a function call, with its arguments running to the first closing parenthesis and an optional trailing -- comment. The regex is called regexABC, which is meaningless, and the loop variable lineLine is stuttering. So I'm renaming them to regexFunctioncall and line. I'm not changing the pattern, the options, or the line counting.

The other scanners share lineLine, and two of them regexABC, so I'm renaming them together so the files stay consistent. The function-definition scanner gets regexFunction, the loadGraphic scanner gets regexLoadGraphic, and the script scanner's loop gets line. Its regexScript and regexScriptPlus names already say what they match. The renames are local, so nothing outside these methods should care, but I still need to check that no other code refers to these locals. A test only needs to confirm that the scan results are unchanged: the same matches on the same line numbers.